The Tithe.ly practice sample is supposed to work without any API keys, and the key check already lets sample mode through when keys are missing. But when the keys are blank, both the connection test and the sample sync still fail, because every request expects a full set of credentials. Someone trying the sample before entering real keys should get a working practice run.

Both paths, the test that takes privateKey and the sync that reads keys?.PrivateKey from state, build a TithelyCredentials from whatever the user has entered. They return Tithely_NeedKeys only when not in sample mode and the credentials are incomplete. In sample mode they carry on with possibly empty fields into CreateClient. The comment I plan to write says the client sends a full set of keys on every request, and I take that as the cause: empty organization or key values probably make the client reject the call or build a bad request before the sample handler can answer. So the guard is right, but the credentials passed along are still unusable.

I'd rather not loosen the client's own checks for one mode. Instead, in sample mode both paths should swap in a placeholder set. I keep the user's OrganizationId if one is entered and fall back to "org_sample" otherwise. The public and private keys are always "sample", so real keys never go along on a practice run. Both call sites need the same one-line swap right after the guard. Tests should run the test path and the sync with blank keys in sample mode and expect success. They should also check that non-sample mode with blank keys still returns Tithely_NeedKeys.